The options menu, which can now be opened from the pause menu during a level, still offers a rumble toggle in its third and fourth slots, followed by tips. It has no way to switch the game's visualizations on or off, even though that preference belongs with the other saved player settings. Those two slots should hold a tips checkbox and a visualizations checkbox, both kept in the saved player settings. Players can then change these preferences mid-level without leaving the level.

Right now the options menu sets up four controls. Slot 0 is music, with a checkbox and a volume slider. Slot 1 is sound effects, also with a checkbox and a slider. Slot 2's checkbox mirrors `CalnoNorGame.player[0].gpad.rumbleDisabled`, and slot 3's mirrors `VELLARIXGame.savablePlayerSettings.tipsDisabled`. Update reads the same checkboxes back. Rumble is written only when `getValue` reports new data. The tips flag is assigned every frame, with or without a change. Rumble is the one control that writes into the player's gamepad object instead of the saved settings, and visualizations has no control at all.

I'll keep the four-slot layout and change what slots 2 and 3 bind to. Slot 2 becomes tips and slot 3 becomes `savablePlayerSettings.visualizationsDisabled`. Both are initialised the same way as before, with the box checked when the flag is not disabled. Tips moves to the guarded write that rumble used, so it only changes on new data. Visualizations is assigned every update, the way tips was assigned until now. The menu's labels or artwork for these slots probably also need to change to match, and that still needs a look.

Other pieces go with this. The pause menu has to show its options and restart entries, and the level has to build an `OptionsMenu` when "options" is picked. A test should open options from the pause menu in level 1 and step down to each checkbox. It should check that toggling slot 2 flips `tipsDisabled` and toggling slot 3 flips `visualizationsDisabled`, and that the gamepad's rumble flag is no longer touched.